The test fixtures still use the old, cryptic named arguments for units. On contact units that is `isContactAF`. Elsewhere it is `formula`, `_new`, `_new2`, `_isActive`, `_default` and `isImmutable`. These no longer match the renamed parameters on the unit constructors and helpers, so the tests fail to compile. They need to build again with readable argument names, and behaviour should not change. The files also carry unused `using` directives that should go.

In this fixture, `_InContacts` is built as an `InContactCollectionUnit` named "InContacts", passed `isContactAF: true`, and given a formula. The formula forces '!1;0;0;0' on a DC_Uab fault and otherwise reads Settings.InContacts. The contact unit parameter has been renamed to `isEditable`, so this named argument no longer binds. The same happens with `OutContactUnit` in a sibling test. I keep the value `true` and change only the name, so the unit keeps its editability. The formula string and its DC_Uab branch stay exactly as they are. I'm assuming the rename carries no change in meaning, and I'll check that on the constructor.

This file doesn't pass a formula by name, since it goes in positionally, so it needs only the contact rename. Other tests need `derivedFormula`, `rangeSource`, `analogTransformer`, `data`, `isActive` and `stayActiveOnDerived` in place of the old names. While I'm here I'll drop the using directives for TwoState containers, EventArgs extensions and Complex units, which probably became unused. The compiler will confirm that. A test should pin down that InContacts reads '!1;0;0;0' under DC_Uab and otherwise follows Settings.InContacts.